The VPN security tests carry a block of imports they no longer use: dependency injection, logging, the Linux VPN and tunnel types, the executor, the DNS and platform managers, and the IO wrappers. The comment on the `telrevo.conf` template also says the test project copies it into a wireguard folder, which no longer matches how it reaches the tests. Both should be cleaned up so the file reads accurately.

`VpnTests` imports several namespaces whose types the class body probably no longer touches. They are most likely leftovers from when the tests built the Linux tunnel, DNS and platform managers by hand. Before dropping each import, I need to check that nothing in the file relies on it, including extension methods. `TelviVia.Agent.Common.Linux` or `SystemWrapper.IO` could supply extensions that only show up as a compile error. I keep `TelviVia.Agent.Core.Extensions`, `DependencyInjection`, `Services` and the WireGuard and gRPC namespaces, since the tests still appear to use them. This is purely subtractive, so the compiler will tell me if I am wrong.

The comment on `Template` says the shipped template is copied into the tests' wireguard folder by the test project. I want it to say that the template the program ships comes into the tests' output along with the program. I still need to confirm the test project no longer has its own copy step, so the comment and the build stay in agreement. Nothing about the test logic changes. The checks are that the project builds with the trimmed imports and that the tests still find `telrevo.conf` where they look for it.